Several P/Invoke declarations in the PDFiumModule binding are typed to return `object` from native entry points. The native side actually hands back raw pointers: class descriptors, smart-pointer payloads, cast and queryX results, items, thumbnails, transforms, page sizes, and array members. The default marshaller does not treat a plain pointer return as an `object`, so these calls misbehave or fail when they are invoked. The same mistake exists in other generated modules. These declarations need to return a native pointer, as the neighbouring constructor bindings already do. Wrapper code can then take the pointer and build the managed object from it.

Right now the PINVOKE class declares a group of `DllImport` externs with a return type of `object`. Examples are `PdfDirectWrapper_getPageSize`, the `_cast`, `_desc`, `_isA`, `_queryX` and `_createObject` entries for `PdfUnderlayFileImpl`, `PdfUnderlayHostPEImpl` and `PdfUnderlayItemImpl`, `getItem` in both its int and string overloads, `createItem`, `getThumbnail`, `modelTransform`, and the `first_get` accessor of the `std_pair_OdArray_OdGePoint3d_OdMemoryAllocator_OdGeExtents2d` pair. Right beside them, `new_PdfUnderlayFileImpl` and `new_PdfUnderlayHostPEImpl` return `global::System.IntPtr`. `getRealClassName` takes an `IntPtr` argument. So the file already follows the convention that raw native pointers move across the boundary as `IntPtr`.

The cause is the type mapping that produced these signatures. An `object` return tells the runtime to marshal the result as a managed object (a VARIANT-like value), but these C entry points return a pointer to a C++ object or a smart-pointer payload. Marshalling it as `object` is a mismatch. Depending on the platform it either throws a marshalling exception or reads the pointer as something it isn't. Either way the managed wrappers can't build a `HandleRef` or a smart-pointer wrapper from the result.

The fix is to declare every one of these as returning `global::System.IntPtr`. Parameters and entry-point names stay as they are, and so do the externs that already return `int`, `bool`, `string` or `void`. `IntPtr` matches what the native side returns and what the generated C# wrappers usually consume, whether they pass it to a class constructor or a `getCPtr`-style helper. I also considered giving these externs concrete managed return types or a custom marshaler. Both would differ from every other pointer-returning extern in the file and would still need the native side to change, so plain `IntPtr` is the consistent choice. The fix belongs in the type mapping that generates these files, not in hand edits to each one, because the same wrong `object` returns appear in the Collada import, TfCore, RecomputeDimBlock and AutoSurfServices PINVOKE classes and need the same correction.

Some edge cases need attention. The `SwigExplicit` variants and the director-connected classes need the same fix, because the managed override path calls them. A `null` smart pointer from `queryX` or `cast` should come back as `IntPtr.Zero`, and the wrapper has to handle that rather than wrap a null handle. `getThumbnail` and `modelTransform` probably return objects by value that the native side copies onto the heap. Ownership there still needs a look, so that the wrapper that takes the pointer also frees it.

Beyond these declarations, the public proxy methods that call these externs also need checking. If any of them currently casts or returns the `object` result directly, it now has to build its proxy from the `IntPtr`. That probably follows the same pattern the constructors use with `new_PdfUnderlayFileImpl`. Any typemap or interface file that produced `object` for these return types also needs correcting, so a regeneration does not bring the problem back.

A test should load the module, create a `PdfUnderlayFileImpl` through `createObject`, and call `desc`, `isA` and `queryX`, checking that they return non-zero pointers and usable wrappers. It should load a small PDF, fetch an item by index and by name, and call `getThumbnail`, `modelTransform` and `getPageSize` without a marshalling exception. It should also confirm that the pair's `first_get` returns a readable point array.